The status dump prints the heart as the heart slider's value over its maximum. The slider is only the on-screen display and may not match the heart value the game actually holds, so the dump can mislead anyone debugging heart gain or loss. The dump should report the real heart value and still show the slider reading beside it, so any mismatch is visible.

Today the status dump reads `Singleton<Heart>.Instance.heartSlider` and prints `slider.value` formatted to one decimal, then `maxValue`, then combo, touches and rank. The `Heart` component keeps its own `heart` value as a non-public instance field. The slider probably follows that value only loosely, through animation or clamping, so it is the wrong thing to trust when checking game logic. I want the field itself. I'll read it by reflection with `BindingFlags.Instance | NonPublic` and cast it to float. That leaves the game's `Heart` class untouched; adding a public accessor there would change game code just to serve this debugging tool.

The slider reading stays in parentheses after the real value, still as value/maxValue, so divergence shows at a glance. The heart uses the same invariant "0.0" format, so the output stays stable across locales. Reflection is brittle: if the field is renamed or retyped, `GetField` returns null or the unboxing cast throws, so this dump line would fail loudly. That is acceptable for a debug tool. A test should check that the printed heart matches the field after a change, not just the slider.